Under Mono, opening a generated .c file from the editor crashes, because nothing is registered to open .c files. When that happens, the file should appear in the editor's own code window instead. Separately, cutting a tree item should count as an unsaved change to the project.

Right now the handler that opens a generated file fills a ProcessStartInfo with fname and calls process1.Start(). That relies on the desktop shell having a program tied to .c files. Under Mono there often is none, so Start throws and the user gets an unhandled exception. My fix is to wrap Start in a try and, in the catch, log ex.Message through CSF.Log. Then I read the file with File.ReadAllText(fname) and show it modally in CodeEidtForm, which already displays code. The .py opener in another file gets the same fallback, so both behave alike. I am not checking the platform up front, because catching the failure also covers Windows machines that have no handler. If the file is missing, ReadAllText throws from inside the catch, and I leave that case alone.

The cut handler calls CopyItem(CopyMethod.Cut), but bProjectSaved stays untouched. A cut changes the tree, so I set bProjectSaved to false afterwards. That way, closing the project warns about unsaved work. A test should check two things. First, after a cut, bProjectSaved is false. Second, when Start fails, a code window opens that contains the file's text.